In the host's first play level, "level_1", the castle has no way to hire a second worker directly, so the only hiring route is the tavern. The castle should get its own hire control, priced in food, that shows its price on hover. Then a run can add a worker from the castle as the game intends.

Right now the level builds the castle with Castle(p, Vector3.zero, 1f, "Gather", "Chop", "Build") and gives it nothing else. The castle starts with one worker. Its click path to AddWorker and its hover handlers (mouseEnterUpgradeButton, mouseExitButton) have no button wired to them, so the header comment's promise of a second hire is only met through the tavern. I'll add a helper in the shared builder code. It creates a ControllerCanvas with an "upgrade_button" under the castle, adds a persistent AddWorker listener and pointer enter/exit triggers, and sets upgrade_price from a list of ResourceLists.

This level then needs only one call, with a single price of Res(p.Food, 20). Per the helper's contract, the last price repeats, so each further hire also costs 20 food. That is probably fine for a short run. A test should click the castle button with at least 20 food and check that the worker count rises and 20 food is deducted. It should also check that hovering shows the price, and that with too little food no worker is added, though that last case depends on AddWorker's own checks.